When entries are reloaded from the Config sheet, a disabled entry comes back with no remark. The next login or logout then fails on it, or tries to re-enable it. Separately, a mapping whose worksheet was renamed or deleted quietly ends up with no sheet instead of being treated as a failed lookup. Both cases need to be handled cleanly.

UpdateMappingStatus runs on every login and logout. It skips an entry only when it is Disabled and Remarks.Equals(DISABLED_BY_USER). An entry read back from the Config sheet in a disabled state has a null Remarks, so that call throws. I treat a null remark on a disabled entry the same as a user disable and return early. Re-checking such an entry against the service could re-enable something the user turned off, and that is worse than leaving it disabled.

In the worksheet refresh path, when Worksheet is already set, the code compares it to sheetByName and reassigns it if they differ. When the name no longer resolves, sheetByName is null, so Worksheet becomes null and WorksheetDeleted is cleared. That is wrong. I throw there so the existing failure handling further down deals with the missing sheet. That handling probably sets the deleted state, but I still need to confirm it.

Related fixes elsewhere include RemoveEntry keying by Workbook, linkage EnableEntry/InitRegion overrides, and clearing orderedEntryArray before it is refilled.

Tests should cover:
- a disabled entry with a null remark surviving a login/logout cycle and staying disabled;
- a renamed sheet reaching the failure branch instead of leaving Worksheet null.